The invest API helper no longer matches the invest service it wraps. That service now takes a cancellation token on every call and uses different operation names. Examples are deleting a milestone where status used to be toggled, and fetching user formulas, the risk score model, transaction activity and milestone future forecast. The helper still calls the old signatures, so cancellation never reaches the network calls. Callers also want operations they can hold and start later, not calls that begin at once. Bring the helper in line with the service, keeping its current fallback-on-failure behaviour, and drop the imports it no longer uses.

Today each helper method awaits a call on `_udbJalvitorInvestService` with no cancellation token. It checks `cancellationToken.ThrowIfCancellationRequested()` only afterwards, when not in offline mode, and falls back to a default on failure. That default is null for the recommended auto-deposit, graph info and forecast, an empty `MilestonesDetail`, `MilestonePositionsResponse` or `AssetAllocationCollection` for those types, an empty array for transactions, and an empty string for the status call. The calls it makes use old names and shapes: `CalculateMilestoneRecommendedAutoDepositAsync`, `ViewClientForecastAsync`, `GetAssetAllocationMix`, `UpdateMilestoneStatus(milestoneId, isActive)` and `ViewFormulasAsync(parameters)`. The service now exposes token-aware versions under new names, and the helper has to follow them.

Most of these operations go into call sites that want to build the work first and run it later. So I am turning the helper methods into members that return `Func<Task<T>>` built from an async lambda. The try/catch bodies keep their fallback paths, and the closing brace becomes `};`. I could keep plain async methods and make callers wrap them in lambdas, but that spreads the same wrapper across many call sites. Having the helper hand out the delegate keeps the contract in one place. `GetMilestonesAsync` and `DeleteMilestone` stay directly awaitable because callers run them at once. Parameter order follows the service where it differs, for example `milestoneType` before `milestoneFilterRequest`.

Every service call now forwards `cancellationToken`. The token is captured when the delegate is built, not when it runs. If it is already cancelled by the time the delegate runs, the service call itself can now stop early, where before only the check after it could. That exception is then handled by whatever catch the body already has. The status method loses its `isActive` argument and becomes a delete, and it still returns an empty string on failure. The formulas body now calls `GetUserFormulas(cancellationToken)`, so its `parameters` argument probably goes unused and needs a look. For transactions the service returns an enumerable. I materialise it to an array so the `transactions.Length` logging and the array default still hold. The expression that awaits the result and calls `?.ToArray()` needs checking to confirm it compiles and awaits only the service task. A null result still falls into the generic-error branch, as the comment there says.

At the end of the class I add a few thin adapters for call sites that expect other names or shapes. These cover past performance with no token, a goals-detail pair, the SSO token, a risk-model task and the milestone allocation update. They also include a forecast-graph task and a user-formulas function that turns the formulas result into a `List<UserFormula>` with a null-conditional. The SSO token and allocation adapters call the service directly. Their `errorHandlerDelegate` is unused, so a failure there goes straight to the caller, not through the fallback path.

The usings for login client interfaces, login request models, identity, extensions and invest parameters are no longer referenced, so I remove them. Every caller of the old names has to be updated, and the ones that get a delegate must now invoke it. I still need to confirm that each old method has no remaining caller before it disappears.

Tests should pin down four things. Creating a delegate must not touch the service until it is invoked. The token passed in must be the one the service receives. Each fallback must keep its value on failure: null, an empty object, an empty array or an empty string. A null transactions result from the service must hit the error path, and the formulas adapter must return null when the underlying result is null.